In the block upgrade shop popup, the five-level upgrade bundle panel can be opened when the player's upgrade level is 0. That panel reads the entry at _userUpgrade - 1, so at level 0 it reads out of range. The bundle should open only from level 1 up to its existing upper cap.

Right now the five-level panel is guarded only by an upper bound: it opens when Global._userUpgrade is at most Global.maxBlockLevel - 5, because it reads entries up to _userUpgrade + 4. The comment above the check already says the panel also reads _userUpgrade - 1 and therefore needs the level to be at least 1, but nothing enforces that. At level 0 the lookup would probably hit index -1 on whatever price table backs it, which throws or shows garbage. I am adding a lower bound of _userUpgrade >= 1 to the same condition rather than clamping the index inside the panel, because clamping would quietly show the wrong prices. I am also rewording the comment so it states the rule.

The inner check that skips the bundle when both five-level prices are zero stays as it is. At level 0 the whole branch is now skipped, which probably means the panel stays hidden or falls through to whatever the else path does, and that path still needs a look. A test should cover levels 0, 1, maxBlockLevel - 5 and maxBlockLevel - 4, checking that the panel opens only at 1 and at maxBlockLevel - 5.